When Add Class creates a new D type with interfaces listed in the dialog, the `%Interfaces%` placeholder in the template is not filled in. The interfaces never reach the generated file, even though the base list and imports do. The file creation is also reachable only by going through the dialog, so it cannot be exercised from automated tests running in a VS host. I want the interface list to appear in the generated file, and I want everything Add Class does after the dialog answers to be drivable directly with the dialog's values. That lets its behaviour be pinned by tests.

Today the whole body of Add Class lives inside the `if (Form.ShowDialog() == DialogResult.OK)` branch. It reads `TypeName`, `BaseType`, `DeclarationType` and `Interfaces` from the form and splits the interface text on commas, spaces and semicolons. It builds `%BaseClassList%`, skipping a base type of exactly "Object". It validates the destination path under `Project.ProjectFolder` and asks before overwriting. It collects imports from `DefaultImports` plus modules whose type declarations match a base name. Then it registers `%StandardImports%`, copies the template with `AddFileFromTemplate`, adds file and folder nodes, and opens the document.

The interface bug comes from ordering. `%Interfaces%` is registered with `FileTemplateProcessor.AddReplace` only after `AddFileFromTemplate` has already written the file. The existing comment says the copy applies the replacements, so a replacement added afterwards cannot affect this file. The fix is to register `%Interfaces%` alongside `%StandardImports%`, before the copy, and to update the comment so it refers to all the placeholders. I keep the `Interfaces.Length > 0` guard. When no interfaces are given, nothing is registered for that placeholder in this call. Whether a value left over from an earlier call on the same processor is still applied is something that still needs a look.

For testability, I move the body into a public static method on the same class. It takes the project, the relative path, the type name, the `AddClassForm.ObjectType`, the base type and the raw interface text. The dialog handler then just forwards the form's values and returns the result. I pass the interface list as the unsplit string, not an array, so that a caller supplies exactly what a user would type, and the splitting rules stay in one place. I considered faking the form instead, but a plain static entry point with value parameters is simpler. It also matches how the folder-import command is being split into a callable helper that takes a solution and a folder. The return contract stays as it is: false for an invalid path or a declined overwrite, true once the file is created and opened.

Several edge cases stay exactly as they are. A base type of "Object" still adds nothing to the base list or the imports. Any path containing invalid path characters, or resolving to more than one ':', still shows the "Invalid Path" message and returns false. An existing file still prompts, and only `IDNO` cancels. A missing `DefaultImports` property is still treated as empty. The new method still shows message boxes through `ServiceProvider.GlobalProvider`, so a test must avoid both the overwrite prompt and the invalid path branch, for example by working in a fresh unique folder each time.

Nothing else in this file needs to change beyond the handler call. `GetTemplateDir(DecType)` and `IDNO` are already accessible statically. The host-based test project is what consumes the new entry point.

A test should call the method on a project built from a temporary folder. It should check that the return value is true and that `TypeName.d` exists under the relative path. It should read the file and check that the base type and interfaces from the given text appear in the expected ": A, B" form, and that a default import or a matched module import is emitted as an "import X;" line. It should also check that the project tree gains the file under its folder and that the active document is the new file.